The test suite carries checks that do not earn their place. DI scan checks are repeated across several test classes, and some tests pin down trivial or incidental behaviour. The suite should be leaner, with registration checked in one place and each remaining test guarding real behaviour.

In this test class, two tests sit apart from the geometry, coordinate and georef checks. One calls ArcGisServerTokenManager.GetArcgisServerTokenAsync with a token URL that has no query, on a closed loopback port, and expects null. It tests a connection failure as much as the method, which makes it a weak guard. The other adds one item to EmptyMapCollection and checks Count and Items. That mostly confirms how a collection behaves, and it needs its own small INotifyPropertyChanged stub class. I'm dropping both. Then System.ComponentModel and the PointDataCollections using are left unused, so they go too.

This is part of a wider trim. The per-plugin scan tests in the layer-manager and info-layer classes fold into the one StartTests check. That check gains IConfigurationLoader, IInfoLayers, IAutoNotice and an internal PortalViewModel, so registration is still covered in a single place. The georef null-for-non-code theory stays as it is.